The model descriptor file's path property and its example comments refer to ".smx", but the descriptor extension is ".sxm". The mismatch misleads anyone reading or calling the code. The property name and the examples in comments, including the designer pane caption example, should use the real extension.

Right now `Load` passes `FilenameSMX` to `Model.Load` and then runs `CheckDesign`. The property only formats `Path` and `Filename` with a backslash, using "{0}\\{1}". It never adds an extension itself, so the ".smx" spelling lives only in the identifier and in the comment examples. The same wrong example appears in the caption comment in `RefreshDesignerPaneCaption`. Renaming the property and fixing those comments does not change any path that gets built. `Load` keeps reading whatever `Path` and `Filename` produce.

I could keep the old name as an alias that forwards to a correctly named property. That would leave the misspelling in the public surface, so I prefer a straight rename. The cost is that every other caller of the property has to be found and updated in the same change, which I still need to check across the project. A test should confirm that `Load` still reads the file at `Path` joined to `Filename`. It should also confirm the property's output is unchanged, for example "C:\\Proj" and "A.sxm" giving "C:\\Proj\\A.sxm".